The test suite pins internal details instead of player-visible behaviour: exact catalogue data such as which config types exist and the first package name, plus experiment-variant filtering. AdManager also keeps a per-session list of triggered hooks that only tests read. I want a leaner suite and an AdManager that simply logs its hooks.

In this file, ConfigsAndPackagesByTypeAndVariant checks several things. It checks that PlatformConstants.GetConfig returns a FlurryConfig but no MetricConfig, and that the first entry from GetPackageNames is "qs_credits_8000000_9999". It also builds a throwaway PurchasePackage list to check GetPackagesWithExperimentVariant filtering and ordering. Much of that is catalogue content that will move whenever the store data changes, so the test breaks for reasons unrelated to the game. I will drop the whole test. The sale-countdown test above it, which checks FormatRemainingTime, stays as it is.

On the AdManager side, TriggerAdHook appends every hook to triggeredHooks and exposes the list through TriggeredHooks. Nothing but assertions seems to use it, and it grows for the whole session. I will make the method only log, and then remove the now-unused System.Collections.Generic import. Every test that reads TriggeredHooks has to go with it. That includes the close_out_of_credits assertion in SlotTests and the BehaviourTests test about the ad hook firing before close listeners. Any other callers of TriggeredHooks in the project still need a look. Nothing new needs pinning. The remaining tests should still compile and pass without the hook list.